The material controls such as MaterialTabControl, MaterialExpander and MaterialWindow do not get their own default look when dropped into a window without an explicit style. They fall back to the stock WPF appearance. They should render with their material templates out of the box, and tab reordering must keep working.

Right now the static constructor of MaterialTabControl only registers its dependency properties: SelectionSwitchAnimDurationMs, SelectionMarkerBrush, IsContentSwitchAnimated and the rest. Nothing tells WPF to look up a default style keyed on the control's own type, so it inherits TabControl's key and gets the plain TabControl template. The fix is to override DefaultStyleKeyProperty metadata with typeof(MaterialTabControl) at the top of the static constructor. I'm doing the same for MaterialExpander and MaterialWindow, and that is where the real cost is. Any handlers those controls relied on markup to wire up, such as Expanded, Collapsed, Loaded, PreviewMouseMove and the navigation toggle click, now have to be attached in code. For the toggle, I attach the handler only when both template parts are found.

In the item-move path, the bare MoveItem(fromIndex, toIndex, finalSlotBounds) call should go through UIElementExtensions explicitly, with this as the target. That probably keeps it bound to the helper after the restructuring rather than to some other overload. It stays wrapped by isMovingItem being set to true and then false. A test should create each control with no explicit style and check that its template parts resolve. It should also drag a tab to a new index and confirm the order changes and isMovingItem is back to false afterwards.